The PDF upload check misses JavaScript in the document's JavaScript name tree when an entry is an action dictionary holding /JS rather than a stream, so such files pass. Those files should be rejected. Also, the check's FontMatrix-hit path returns without closing the document.

Today CheckInternal opens a PdfDocument and closes it on the script-found paths and at the end. The branch where IsContainJs(po) reports a hit returns true directly, and the comment at the top says as much. That leaves the document open. I'll close it there too, the same way the other early returns do, and drop that caveat from the comment.

The bigger gap is in the name tree walk. Each value (jsObject) is only inspected in the branch before this one, probably when it is a stream. In practice these values are usually JavaScript action dictionaries (/S /JavaScript /JS ...), so those entries are skipped. Rather than write new parsing, I'll add an else-if for the dictionary case that hands the PdfDictionary to the existing ContainsPotentiallyMaliciousJavaScript and returns true when it fires. I still need to check that this helper reads /JS whether it is a string or a stream.

The test should build a name tree whose value is an action dictionary with /JS app.alert(3) and expect CheckFile to throw. The existing harmless-stream case should still pass.